In the Prisme export, a NemKonto invoice comes out with two fields tagged at position 43: the payout text "Udbetaling af tilgodehavende fra Pelnenia Kommunale Tandpleje til: …" and the "Reference nr." line. The export should carry distinct positions so the receiving side can read both.

Right now the switch on _type adds a type-specific text field. For the NemKonto case that field is the payout line with the patient's CPR, at position 43 with length 81. After the switch, the code always adds "Reference nr. " plus the invoice number at position 43 with length 81. The comment already admits that for NemKonto this produces two fields with the same tag. The G68 output loop then writes out every field, so the duplicate goes straight into the file. I'd rather not move the NemKonto payout text, since it probably follows the layout Prisme expects.

So I'll move only the reference line, and only when _type is TransferType.NemKonto, to position 44 with the same length of 81. Every other type keeps the reference at 43 exactly as now. I still need to check whether any other case in the switch also writes to 43, and whether anything already uses 44 for NemKonto. A test should build a NemKonto invoice and assert one field at 43 (the payout text) and one at 44 (the reference). It should also check that a non-NemKonto type still puts the reference at 43.